Entering a negative temperature sensor correction in the controller settings fails. The correction is a signed offset, but the value never reaches the controller. Worse, after such a failure the settings page can stop writing any values, and the UI can hang on the next write.

Negative corrections should be accepted and sent to the device as signed values. A bad or out-of-range entry in this field, or in the day heating setpoint, must never leave the form unable to write further values.

Today both write paths for Tb_ControllerSettings_TempSensorCorr parse the text with Convert.ToDouble, multiply by 100 and pass the result to Convert.ToUInt16 before handing it to SetMaskValue at register 36. The path for Tb_Temperature_SetDayHeatingTemp does the same at register 14. Each path calls Monitor.Enter(this) first and Monitor.Exit(this) only as the last statement.

Convert.ToUInt16 throws OverflowException for any negative input. A correction of -0.5 therefore never gets written. The same happens when Convert.ToDouble gets text it cannot parse. Because the exception jumps past Monitor.Exit, the lock on the form stays held. Any other thread that later reaches one of these Monitor.Enter calls blocks indefinitely. That is the hang that follows the first bad entry.

For the correction value I convert with Convert.ToInt16 and then cast to ushort in an unchecked context. Negative offsets then go to the register as their 16-bit two's-complement pattern, which is probably what the device expects for a signed correction. The readback side should get a look to confirm it reinterprets the register as signed. Using a lock statement would also release the monitor. I use an explicit try/finally around the existing body instead, because it keeps the current Enter/Exit structure and comments, and it changes only the failure behaviour. The day heating setpoint gets the same try/finally, but its conversion stays as it is; this task only covers the correction's signedness.

Edge cases: Convert.ToInt16 on a double rounds to the nearest integer, with halves going to even, rather than truncating. Inputs above 327.67 or below -327.68 now throw OverflowException, and unparseable text still throws FormatException. The difference is that the lock is now released. Where those exceptions end up is outside these blocks. Probably something higher up catches them, but that needs checking so the user gets feedback rather than an unhandled error. lastvalue is only updated on success, so a failed entry does not overwrite the last good value.

A test should enter -1.5 for the correction and check that SetMaskValue receives 0xFF6A (65386) for register 36. It should also check that 1.5 still yields 150. It should then feed an invalid string or an out-of-range number, and confirm that a subsequent valid write from another thread completes instead of blocking. The same lock-release check applies to the day heating setpoint.